When the host finishes storing a house and sends `fnReloadRoomData <id>`, the house takes its number. Nothing checks that the same message also refreshes the pictures attached to the customer's room. Those are the screenshot records in the house's solutionTextures, whose download and thumbnail addresses and type come from the catalogue. As things stand, a regression could leave a customer's room showing stale or empty picture addresses after a save without any test failing. We want a dedicated test that loads a customer's room with a catalogued picture, reloads it, and checks both the house number and the refreshed picture data.

Right now the check for `fnReloadRoomData 12` sits in the middle of a long scenario test. It asserts only that `h.House.id` becomes 12, and then the test moves on to floor decoration. That covers half of what the message is supposed to do. The other half is refreshing the room's pictures from the catalogue, and nothing covers it. In that scenario there is probably no customer room and no catalogued screenshot, so it could not cover it anyway. I'll move the numbering assertion out of there. The floor and owner-request assertions after it don't seem to rely on the id, but that still needs a look when I run the test.

The new test needs a realistic setup. I start the harness, point it at the catalogue, create a room of type 1_0, and save it. From the JSON passed to `_HouseSaveToDataBase` I read the room's gUID and the gUID of the first solution texture. Then I insert a row into D3ProductScreenshotRelationship for that picture and room, with Type 2 and distinct download and small-image URLs. That gives the reload something concrete to pick up. Next I load the level and send `fnLoadProgectList` with a PlayU3DData built from the saved JSON, with IsFromC = 1, ProviderVersion = 2, and the room's GUID. This makes the harness treat it as a customer's room. It's better than setting up house state by hand, because it goes through the same path a real customer load uses.

After `fnReloadRoomData 12`, the test should pin down three things. The house id is 12. There is exactly one entry in solutionTextures, which `Single()` enforces, so a duplicate or a missing entry fails the test. That entry's downLoadUrl, SmallImageUrl and Type match the catalogue row. I compare those three values as one object array so a failure shows all of them together.